Several GUI test classes each build their own temporary program folder and start the application themselves. Each one copies files out of out/, rewrites Pref.xml, resets the global user selection and connection, sets gsAppPath, and shows the splash and main form, and then hides the form and deletes the folder on dispose. The copies have already drifted apart. The table-report tests should set up and tear down the application the same way as the other start-based tests, so the setup lives in one place and cannot diverge again. They still need the rest of out/ available and an empty gallery.

Right now the table-report test constructor picks its own folder under the temp path. It copies every directory and every non-dll file from out/, skipping Gallery, into that folder. It then edits Pref.xml through DI5_IniFileReader to set servertype, location, dbname, selecteddbname and gallery_last_location. After that it resets goUserSelection and goDBConnection, points gsAppPath at the folder, shows frmSplash and goFrmMain, and only then loads the "mortality" search results. Dispose hides the main form and deletes the folder. The map and select-screen tests repeat this startup with small differences, and the calculate, export and properties tests compute the out/ path from BaseDirectory by hand.

I want StartTests to own the start. The table, map and select classes will each hold a StartTests instance created in a field initializer, and that initializer runs before msFolder is read. So msFolder can take gsAppPath, which StartTests has set up by then, and Dispose only needs to call moStart.Dispose(), besides disposing moMap in the map tests. StartTests.msOut replaces the four-level ".." path. I am keeping the table-report loop because these tests want all of out/, not just the few items the start copies. The start's folder already holds some of those files, so the copy has to skip any target that already exists. Otherwise File.Copy would throw on an existing file such as the Pref.xml the start configured. The Gallery and dll exclusions stay as they are.

This relies on StartTests setting the same Pref values the old code set here. That matters most for gallery_last_location, which I still need to confirm. In the sibling files the same pattern applies. The map tests copy only Stock, Bin and Gallery. The select tests copy Bin/Templates and set goUserSelection.ShowIUS instead of the ini key. The others use StartTests.CopyItem. The check is that the constructor still succeeds with LoadSearchResults("mortality") and shows frmData, and that every test's folder is removed through the shared dispose.